The test suite checks widget behaviour and single pixel colours, but it never confirms two things that users see directly. First, a text label placed in the DIP top-left space should show its text inside its own rectangle and nothing outside it, given that one unit there is 100 DIP. Second, a CSS rule loaded from a stylesheet should change the colour a widget is actually drawn in, not just the stored style data. Without rendered-output checks for both, regressions in text scaling or style application can go unnoticed.

Today the test Window helper has one rendering entry point, PixelAt. It creates a 200 by 200 SKBitmap and clears it with ClearColor. It sets the caller's transformation, renders the layer through a CallerInfo built from the caller, and reads a single pixel at the world point, then throws the bitmap away. That works for solid fills, where one sample is enough. It does not work for text, because glyph pixels land at positions that depend on the font and antialiasing. No single point reliably falls on a stroke.

So I want the rendered bitmap itself. I'll split the body of PixelAt into a Snapshot method that returns the bitmap, no longer disposed inside, so the caller owns it. PixelAt then becomes a thin wrapper that takes a snapshot with a using and reads the pixel, and existing callers keep the same behaviour. The other option is a second helper that duplicates the render code. Two copies of the canvas setup would drift apart, so I prefer to share it. Next to that, a LitPixels helper counts the pixels in a pixel rectangle that differ from SKColors.Black. That count only means "drawn" if ClearColor is black, which I still need to confirm in the Window class.

For the label test I need a TextLabel alias next to the other widget aliases. The label sits at 0.2, 0.2 with size 1.6 by 0.4 in CommonSpace.DIPTopLeft. At 100 DIP per unit on a 200 pixel bitmap, its box is roughly pixels 20 to 180 across and 20 to 60 down, which is the area the test checks. Elementa's default text is 0.1 high, so about 10 DIP. I'll keep the check loose: more than 40 lit pixels inside the box, and none in the band from row 70 to the bottom. A test that is too exact would break on font hinting differences across machines. The empty band still catches the failures that matter: text drawn in the wrong space, scaled a hundredfold, or pushed far out of place. The label has to be updated each frame, so I'll pass label.Update as the Window's update action.

For the CSS test I build a Toggle centred at the origin, 0.5 by 0.5, in the Window's default space. I attach a LocalStyle component through SetExternalComponents and render it once with an empty rule spread and once with the rules parsed from a red background-color rule for Toggle. The sample point is -0.23, -0.23. That is inside the half-size of 0.25, so it is within the bounds, but near the corner. The foreground is padded inward, so it should not cover that spot, and the sample reads pure background. I assert that the styled colour is exactly 255, 0, 0. I also assert that it differs from the plain render, so the test cannot pass when the default background happens to be red already.

Parsing CSS already exists as a private static Parse in CssTests, which writes the text to a temp file and loads it. I'll make it internal instead of copying that temp-file logic, so both test classes share one parsing path.

Together these tests pin down that text rendering respects the DIP top-left coordinate space, and that a style rule travels all the way from parsed CSS to drawn pixels.